On a fresh install, when no region progress is saved yet, the region buttons all stay locked, Asia included, until their lock check runs a second time. Asia should be open on the very first screen so a new player can start right away.

Right now blokady checks whether any of the five region keys (poludniowa, polnocna, europa, azja, afryka) is missing. If one is, it writes the defaults with only azja set to 1, and nothing else happens. The per-name else-if branches, which probably set Bactive from the stored value, are skipped on that call. So on first run every button keeps Bactive false, and Asia unlocks only when blokady is called again.

I'd rather call blokady again at the end of the reset branch than copy the per-region unlocking into it. That keeps one place deciding each button's state. The second call can't loop, because all five keys exist once they've been written, as long as HasKey sees unsaved SetInt values, which I should confirm. The city markers in CityButton have the same first-run gap and get the same fix. A test should clear PlayerPrefs, call blokady once, and check that the azja button is active and the other four are not.